The page counter on paged screens such as the dress-up list shows unpadded numbers like "1/6", but it is meant to show two-digit, zero-padded values like "01/06". The page label should be displayed in the intended fixed-width form.

In UICommonObjPageArrow the page label is built with string.Format using "{0,00}/{1,00}". The part after the comma is an alignment width, not a format string. Here it parses as width zero, so it adds no padding and pageNow and pageMax print as plain integers, giving "1/6". The intent was clearly zero-padding. The fix is to switch the separator to a colon so "00" becomes a numeric custom format and yields "01/06". I prefer this to padding by hand or calling ToString("D2") on each value, because it is the smallest change and keeps the single Format call. Values of 100 or more still print in full, since "00" only sets a minimum digit count.

The existing DressUpTests case asserts the exact txt_pagenum label, so it has to change from "1/6" to "01/06". That expectation pins the padding for single-digit current and maximum pages. Other tests or screens that match this label text probably need checking too.